The lobby unit pager and sort toggles misbehave in three ways. Turning a page sends the outgoing page to the wrong height, so it drifts off unpredictably instead of sliding out by a fixed amount. With only one scrollbar step, the scrollbar value is computed by dividing by zero. Resetting sort indicators throws when the toggle, or its "Desc" child, is missing. All three should behave sanely.

When the page changes, the outgoing holder is tweened with DOLocalMoveY, but its target is built from transform.position.y, which is a world coordinate. Adding dir to a world value and feeding it to a local-space tween gives an arbitrary destination whenever the parent is offset or scaled, which a UI canvas usually is. The incoming page already targets _nativeHolderPosition.y in local space, so the outgoing page should start from localPosition.y to match. Next, the scrollbar value is 1f/(numberOfSteps - 1) * newPage. The existing comment admits that with a single step the divisor is zero. In float math that gives infinity or NaN rather than an exception, which is still a bad value for the scrollbar. I'll guard it with numberOfSteps > 1 and otherwise use 0f, since a single page sits at position zero anyway.

In the sort-toggle else branch, the code calls toggle.gameObject and the result of GetChildByName without any checks. I'll skip the work when toggle is null or when GetChildByName returns null for "Desc". I'll assume "Asc" exists whenever "Desc" does, since the two are probably built together, though that is worth a look in the prefab. A test should check three things: a page flip under an offset parent moves the old page exactly dir in local Y, numberOfSteps of 1 yields a value of 0, and a null toggle no longer throws.